The blocking setTag overloads on the device wrappers, one taking only a CancellationToken and one taking a timeout and a token, wait for the tag write but throw away the Result it returns. If the write reports failure without faulting the task, the caller never learns the tag was not set. These synchronous overloads should surface a failed Result to the caller, the same way they already surface a faulted or cancelled task. The doc comments should describe this.

Today each blocking setTag calls SetClientTagTaskAsync and then Wait() on the returned task. Wait() only observes completion. A fault or a cancellation through the token comes out as an AggregateException, but the Result<Unit> inside the task is never looked at. A Result that reports failure without faulting the task is dropped silently, and the doc comments say exactly that. The cause is simply that the value of the task is never read. The async overloads already hand the Result back, so only the void blocking forms need to change.

I'll switch from Wait() to .Result and then read .Value on the returned Result, discarding it into _. Fault and cancellation still come out as an AggregateException through .Result. A failed Result probably throws when Value is read, which is what makes it visible. That needs confirming against the Result type's Value. I'd rather not change the return type to hand back the Result, because that breaks the void signature callers rely on. Throwing matches how failures already reach these callers. The same pattern recurs across several device classes, and one uses a (Task) cast that has to go so .Result is reachable. Every copy needs the same edit and a doc-comment update, and getTag-style blocking calls deserve a look for consistency. A test should pin down three cases. A failed Result makes setTag throw. A successful one returns normally. Cancellation still raises an AggregateException.